The HTTP handling code in the DirectShowHLS.Data namespace is hard to read. Local names such as `a`, `DataConnection` and a one-off `len` hide what the values are. One call spells out `System.Net.HttpStatusCode` in full while the rest of the file uses the short `HttpStatusCode`. I want these local names and spellings to describe their contents and match the rest of the file, so the request handler is easier to follow and maintain. Behaviour must stay exactly the same: the same pages, status codes, headers and threading.

Right now the listener loop bumps `requestCount` and then starts a thread called `DataConnection` that runs `load_url` for each request. The name suggests a connection object, but it is only the thread that handles one request, so `handler` fits better. In the live page method the HTML template goes into `a`, its `@viewbag.url` placeholder gets the playlist path built from `Main.streamFile`, and the result goes to `ret_page`. Calling that variable `page` says what it holds. The `d` variable is left alone, and probably should be; it is just the file name without its extension.

`notf` is the only place that writes `System.Net.HttpStatusCode.NotFound` in full. `ret_page` itself defaults to plain `HttpStatusCode.OK`, so the short form already resolves in this file and the long form only adds noise. In the range response, `len` holds `fileStream.Length - rangeStart` and is used once, for the Content-Length header. I'll put that expression straight into the `AddHeader` call. `fileStream` and `rangeStart` are not touched between the two points, so the value stays the same. I'm keeping the temp-variable cleanup in line with the same tidy-up in the neighbouring helpers, such as `read_file` and `BringToFront.show`. I'm not restructuring anything, because the aim is readability with no change in behaviour.

No callers need to change, because every renamed item is a local variable. A quick regression check should cover three things. The live page should still contain the `/Data/<name>/<name>.m3u8` URL. A missing stream file or unknown path should still return 404 with the 404 page. A ranged request should report Content-Length as the file length minus the range start.